Cancelling a held vial use sometimes leaves the use mode stored on the entity when a seal or open hold is in progress. A stale mode can then be applied later. Any cancel should fully clear the vial's mode so nothing happens after the player cancels.

Right now OnHeldInteractCancel clears the client hold bar and zone and stops the use animations. It only removes the ModeAttr attribute when KeepMode(byEntity) returns null. The comment says this is deliberate: a seal or open hold keeps its mode so that KeepStop can judge the release. The trouble is that a cancel is not a release. If the mode survives the cancel, a later stop path can still act on it, and something gets applied the player never confirmed. I plan to remove ModeAttr on every cancel, whatever KeepMode says, and fix the comment to match.

The other option is to keep the KeepMode check and guard inside KeepStop. That would split the cancel semantics across two places, so I prefer clearing at the source. Call sites of KeepMode and KeepStop probably need a look, to see whether they still assume the attribute outlives a cancel. A test should cancel mid-hold in both seal and open modes. It should then check that ModeAttr is gone and that no seal or open effect happens afterwards.